When a refund amount is shared across the order lines of a refund and the last line is a zero-priced gift, the rounding leftover goes to the wrong place. For example, 10 shared over three lines priced 10 plus a gift should give the last priced line its third plus the remainder (3.3334). Gifts should get nothing, and the shares should still add up exactly to the refund amount.

Clicking #btn_share_main_refund_amount in RefundWindow splits the main refund amount across the rows of #return_list, probably in proportion to price times refund_num. The split seems to round each share and then give whatever rounding left to the final row in the list. That works when the final row has a price. When the final row is a gift at price 0, its own share is 0, so the leftover either lands on the gift or is lost, and the last priced line ends up with 3.3333 instead of 3.3334. I still need to read the sharing code to see which of those two happens. I want the leftover to go to the last row with a non-zero weight. Simply skipping zero-priced rows in the loop would not be enough, because the "is this the last row" check would still point at the gift. So I will find the index of the last positive-weighted row before distributing, and give that row the total minus the sum of the earlier shares.

Edge cases: a gift can sit in the middle or at the end of the list. If every row is priced 0, there is nothing to weight by, so that case needs a look to make sure the code does not divide by zero. For the test, I will feed getOrderAdapterNoPage three lines priced 10 and one priced 0, click share, and check that rec 23 shows "3.3334" and that no ERROR appears.